The INI tests build the same two-section fixture twice, once in the listing-and-reading test and once in the deleting test. Section A holds k1 and k2, section B holds k3. The copies have already drifted: one pads k2's value with blanks and the other does not. I want one shared description of that fixture, so the tests cannot quietly diverge and later tests can reuse it.

Today SectionsAndKeysAreListedAndReadAsTables and KeysAndSectionsAreDeletedAndTheFileReset each create a cINI on m_sFile and write A/k1, A/k2 and B/k3 inline. The first writes " v2 " with surrounding blanks, and its hashtable assertions probably rely on that to check trimming. The second writes plain "v2". I'll pull the setup into a private function that writes the padded version and returns the cINI. I'll document it as section A holding k1 and k2 (blanks round k2's value) and section B holding k3. This matches the timer helper being factored out of DialogDriver alongside it.

Keeping the padded value is the right choice, because the delete test only checks key names and section deletion. I should still confirm that nothing later in that test reads k2's value and expects exactly "v2". Both tests go on asserting the same outcomes, so they pin down listing, hashtable reading, key deletion and section deletion on identical data. No production code changes.